The GIF, BMP and PNG file types each carry their own private loader class. Every one of them only forwards to WicHelpers.Load with its own container format, the Microsoft vendor ID and the context's MetadataForSaveOptions. This duplicated boilerplate should live in one shared place so that WIC-backed formats load the same way. Loading behaviour must stay as it is, including GIF opening its first frame.

Today GifFileType.OnCreatePropertyBasedLoader2 returns a nested Loader whose OnLoad calls WicHelpers.Load with context.Factory, context.Input, ContainerFormats.Gif, VendorIDs.Microsoft and context.MetadataForSaveOptions. BMP has the same copy with ContainerFormats.Bmp, and PNG has it too, except that its Loader also implements IPngFileTypeLoader. The container format is the only difference between them. I'm introducing a shared WicLoader that takes the file type and a container GUID. GIF and BMP can then construct it directly, and the PNG loader can derive from it rather than from LoaderBase, so it keeps its interface. Making it a base class, not a static helper call, is what lets PNG keep its subclass while the other two drop their nested classes entirely. The GIF Loader's doc note about loading the first frame of an animated GIF would disappear with it, so I'm moving that fact into the class summary.

Other WIC-backed formats such as TIFF probably have the same pattern and still need a look. WicLoader must pass the same arguments, Microsoft vendor included. Tests should check that a GIF, BMP and PNG each still load, that an animated GIF yields its first frame, and that the metadata for save options is still filled.